The recruitment application services are hard to read and maintain. Local variables, parameters and one public method carry misleading or meaningless names: a variable called `froined`, a single apply-for-job record called `lstRecruitJobCandidates`, a foreigner user called `employee`, a method named `GetApplyForJobLstByIdZ`. There are also magic numbers where a named enum value exists, redundant casts, and an object mapping whose result is never used. I want these services cleaned up so names say what things are. Behaviour must not change: candidate listings, evaluation emails and interview notifications should work exactly as they do today.

This service builds the paged candidate list for a recruit job and sends evaluation emails. The code works, but several names mislead the reader. The projection into `RecruitJobCandidatesDto` is stored in `froined` and then paged, and that name means nothing. `CheckAndSendEmails` takes one `ApplyForJobDto` but calls it `lstRecruitJobCandidates`, so it reads like a collection. `GetEmailTemplateForInterviewStage` takes a single code named `emailTemplateCodes`. Both `GetEmailTemplateForInterviewStage` and `GetEmailBodyFields` load a foreigner user through `GetForeignerById` and store it in a variable named `employee`, which is a different concept in this domain. The public `GetApplyForJobLstByIdZ(List<int?> idz)` is the worst case: its arguments are apply-for-job codes, not generic ids.

I will rename these to `candidates`, `applyForJob`, `emailTemplateCode`, `foreignerUser` and `applyForJobCodes`. The public method becomes `GetApplyForJobListByCodes`. Renaming an identifier that is local to this file is safe. The public method is different, because every caller has to move to the new name. I need to search the project, including any controllers or interfaces that expose it, and update them together. An interface declaration with the old name would break the build, so I have to check that too. The other recruitment services are getting the same kind of cleanup in parallel, such as `affectedRows`, `isEmailSent` and `query`, so I am keeping to the same conventions.

The candidate projection falls back to `EvaluationStatus = p.EvaluationStatus ?? 0`. The `EvaluationStatus` enum is already used in this file with `Accept`, so the bare `0` should be written as `(byte)EvaluationStatus.NotEvaluated`. That only keeps behaviour if `NotEvaluated` really is 0. I need to check the enum definition before relying on it, because a different value would quietly change how never-evaluated candidates are shown.

Next, there are two explicit `(int)` casts. One is on `GenderCode` from `GenderCode.GetValueOrDefault()`, and the other is on `QuestionKind` in the question projection. If the underlying values are numeric types that widen implicitly to the DTO property types, the casts add nothing and can go. If `QuestionKind` is an enum, or the DTO property has a different type, dropping the cast will either fail to compile or depend on the DTO type having been aligned. So I need to confirm the entity and DTO types for both properties, not assume them. The sibling service also drops the same `GenderCode` cast, which suggests the types already line up there.

In the branch that notifies interviewers, `_mapper.Map<RecruitJobDto>(recruitModel)` is assigned to `recruitDto` and never read. Only `recruitModel` is passed to `GetEmailTemplateForInterviewStage`. Removing the mapping saves a wasted call. It should be harmless, but I want to make sure no mapping profile for `RecruitJobDto` has side effects, such as lazy-loading navigations that something else depends on. That seems unlikely.

For tests, the goal is to prove nothing changed. The candidate search should still return `EvaluationStatus` 0 (`NotEvaluated`) when the stored value is null. It should also return the same `GenderCode` and `QuestionKind` values as before. `GetApplyForJobListByCodes` should return exactly the records whose codes are in the list and ignore the others. For `CheckAndSendEmails`, an accepted applicant should get the accepted template and a rejected applicant the rejected one. When the first stage does not need an invitation and has responsible users, those users should still receive the interview email and the notification URL containing the encrypted apply-for-job code and stage code.